In the terrain texel sampling code, both the block path and the full-grid path pass their texel spacing to SampleTexel through a local named invStep. The name says "inverse", but the value is the spacing itself, and a comment is needed to explain that. Readers can easily assume a reciprocal and "fix" it, which would break normals. Remove the misleading name so the code says what it means, with no change in output.

In the block method and in the full-resolution method, the code sets up a local invStep equal to step and hands it to SampleTexel as the distance at which normal samples are taken. In the block method a comment admits the name is wrong: the value is the texel spacing, so the normal samples fall one texel away on each side. In the grid method the alias has no comment at all, which is worse. The value itself is correct. Only the name is a trap, because someone "correcting" it to 1/step would move the normal taps far off and break shading.

I'm going to delete both aliases and pass step straight into SampleTexel. I also considered renaming the variable to something like sampleDelta, but that keeps a second name for the same value. Inlining removes the question altogether. Nothing numeric changes: step is the same value the alias held. In the grid method it is still size / (res - 1), and in the block method it is still whatever the caller supplies. Heights and normals should come out bit-identical. A test could pin this down by generating a block and a full grid over a sloped or editable source and comparing them against outputs recorded beforehand. It should also check that the block and grid paths agree on the texels they share. SampleTexel's parameter name probably deserves a look so it doesn't carry the same confusion.